The sender-mailbox settings dialog ("发件邮箱设置") builds its whole layout by hand. It positions each label, text box and button with explicit coordinates and sizes, then sets the same fixed-dialog options every small settings form repeats. A one-line close handler exists only to close the window. This boilerplate is copied across many similar dialogs, such as the SMS, SMS-parameter and data-backup forms, so it is tedious to maintain and easy to get inconsistent. I want this form reduced to just what makes it different. It must look and behave exactly as before.

Right now InitializeComponent in FrmBeifeiEmail creates two labels, two text boxes and two buttons. It places each one with Point and Size literals, adds all six to Controls, and sets FormBorderStyle.FixedDialog, no maximize or minimize box, CenterScreen, a 400×170 client size, the Name and the title. The labels and buttons are kept as fields, but nothing after setup needs them. btnClose_Click only calls Close(), and btnSave_Click already ends with Close() after showing "发件邮箱已保存！". The only parts that carry meaning are the two label texts, the field positions and widths, the password mask, the two button captions and handlers, and the title and size.

The other small dialogs I am touching have the same shape, so I want to route them all through the shared FormParts helpers. FormParts.Field takes a label, its text, the input control, a position and a width. FormParts.NewButton builds a named, sized button wired to a handler. FormParts.Dialog applies the fixed-dialog settings, title and client size, and adds the extra controls. I could keep the designer style and just delete some lines, but the repetition across forms is the real cost, and a helper is the only way to fix that in one place.

The coordinates need care. Before, each label sat at x=40 and four pixels below its box, and each box started at x=120. In the other dialogs the box is also 80 pixels right of the label, with the label three or four pixels lower. So I pass 40,32 and 40,68 with width 220 and expect Field to reproduce that offset. I need to check Field's actual offsets against these forms rather than assume them. I should also check whether Dialog sets the form's Name the way the old code did, and which add order it uses, because add order decides tab order. Before, tab order ran name, password, save, close. Field adds its pair as it goes and Dialog adds the buttons last, which probably keeps that order. The control names "txtYouXName" and "txtYouXAPwd" and the PasswordChar '*' stay set explicitly.

With the buttons built inline, the label and button fields and the System.Drawing using go away. btnClose_Click becomes an anonymous delegate that calls Close(). I need to make sure nothing else in the class still refers to btnSave, btnClose, label1 or label2. btnSave_Click keeps its signature so NewButton can bind it. SuspendLayout/ResumeLayout/PerformLayout and the Load hookup stay as they are.

A check on the running form should confirm that it still opens centered at 400×170 as a fixed dialog titled "发件邮箱设置". Both captions and boxes should sit in the same places, and the password box should mask input. Tabbing should move through the fields and then the buttons. Save should still persist through youxiangServer and close, and 关闭 should close without saving.